On the POS work display setup screen, the grid layout picker lists the labels "Type6" and "GridNew" against each other's grids. Choosing "Type6" and applying it shows the GridNew grid in the preview, and choosing "GridNew" shows grid 6. A user who picks a grid by its label should see and save that grid. Each label needs to load its own grid.

In the screen's setup code, cboGridLayout is filled with pairs of a label and a control type name. The entries for "Type6" and "GridNew" have their type names swapped: "Type6" points at ucPOSMainGridNew and "GridNew" points at ucPOSMainGrid6. Types 3, 4 and 5 follow the pattern of label number matching type suffix, so the swap is almost certainly a copy slip. The fix is to pair each label with its own type where the list is built, not to remap anything later. One risk is layouts already saved while the wrong pairing was in place. Those probably hold whichever type name was stored and will now show under the other label, and that needs a look.

While I'm in the load path there is a second problem. After LoadPOSMain the code walks MainControlList without checking that m_POSMain was actually created. I'll return early when it is null so that a bad type name doesn't throw. For the test, I'll open screen 101127, start a new record, apply ucPOSMain11, select the lvItems child, pick the combo item whose Description is "Type6", and apply. The test then asserts that the ucGrid control's ToString is the Extend prefix plus "ucPOSMainGrid6".